The Color struct carries its own hand-written equality and hash code, which duplicate what a value type already provides and must be kept in sync by hand whenever its channels change. I want Color to be a plain ARGB data struct again, while comparing colours keeps working.

Color currently implements IEquatable<Color>. Its Equals compares A, R, G and B, the object overload forwards to it, and GetHashCode packs the four bytes into an int. Every one of these only restates field-by-field comparison, which a struct gets from ValueType anyway. Because the struct holds just four byte properties with no reference fields, the default Equals can probably take the fast bitwise path, so dropping the overrides should cost little. I am not adding == or != operators, since the aim is less surface, not more.

Equality results must stay the same: equal ARGB values compare equal, and any channel that differs makes them unequal. The default hash is weaker than the packed one, but it still agrees for equal values. Before removing the interface, I still need to check callers for generic constraints or explicit casts that need IEquatable<Color>. A test should pin down that equality holds for equal channels, fails for a change in any one channel, and that Color still works as a dictionary key.